The STP submission code no longer builds against the updated STP2Send library. Its initialisation call now takes the message parameter by ref instead of out, and the response returned by CheckReponse exposes its success flag, error text and status under different names. The calls need to match the new library so that lodgements and response checks keep working.

Right now the constructor calls stpSender.SingleTouchInit with msg as an out argument and then throws if msg comes back non-empty. The response-checking path reads response.success, response.errorMessage and response.result from the object CheckReponse returns. The library has changed both surfaces. The init parameter is now passed by ref, and the response members are now isSuccess, responseError and responseStatus. I adapt the callers to that instead of wrapping the library or shimming the old names. Keeping the logic identical and only renaming the member accesses keeps behaviour stable. Passing by ref means msg has to be definitely assigned before the call, so I need to check that it is initialised earlier in the constructor, probably to an empty string, or the compiler will reject it.

The mapping has to stay exact. The success flag drives ok. The error text fills result when the call fails, and it fills acknowledgementId on the Rejected branch. The status string feeds ackResult, and an empty value still yields "The information provided did not match any pay events". I should search the project for other uses of the old member names or SingleTouchInit, since other callers likely need the same edit. A test should drive CheckReponse results through success, failure, empty-status and rejected cases. It should confirm result, status and acknowledgementId come out as before, and that a non-empty init message still throws.